Two test files each build a pickup-picker fixture on their own. One has a private helper that makes a fully wired option chest. The ping test builds a bare "VoidPotential" picker by hand with only two options. Tests should share one option-chest fixture so they use the same setup and do not drift apart.

Right now the private Picker helper lives in one test class. It spawns an "OptionChest", adds OptionChestBehavior, and adds a NetworkUIPromptController with the given participant. It then fills the options with Syringe, Hoof and Behemoth through Unique. The ping test does not use it. It spawns a "VoidPotential" picker with no behaviour or prompt component and only Hoof and Behemoth. So the two tests run against differently shaped pickers. I want to move the helper into the shared base class next to the chest and Terminal builders. I will make it protected static and keep its body the same. Copying the setup into the ping test instead would keep two copies that can drift apart.

The ping test then calls Picker with the same position and a null participant. That means the NetworkUIPromptController ends up with a null currentParticipantMaster. I should check that OnDisplayBegin still behaves as the test expects in that case. The expected panelOptions must now list Syringe, Hoof and Behemoth in that order. The test still needs to confirm that the pinged pickup keeps its crown index.